On the worker editor form, when the database refuses a worker update, the form still shows the success message and drops back out of edit mode. The user is told the change was saved when it was not. A failed update should leave the form in edit mode, show no success message, and record the database error in the log.

Right now the "Guardar" branch of btn_duzenle calls guncelle() when RecordExists finds no clash. It then refills the grid with tabloDoldur, shows "El trabajador ha sido actualizado satisfactoriamente." and sets the button back to "Editar". guncelle is void and catches its own exceptions, so a failed ExecuteNonQuery is logged but the caller has no way to tell. The success path runs anyway. I'll make guncelle return a bool: true after ExecuteNonQuery, false from the catch. The click handler returns early when it gets false. The button text is the mode flag, so the form stays on "Guardar" and the user can retry. Having the caller catch the exception is the other option, but guncelle already logs through ErrorLogger, and a bool keeps that one logging path.

The test adds a BEFORE UPDATE trigger that raises 'bloqueado'. It then edits tb_ad and clicks. It should pin down three things: no message box appears, the button still reads "Guardar", and the log contains "bloqueado". CategoryForm's update() probably needs the same treatment.